When a user retries warranty registration after an offline network error, the submitted date should end with a "t" to mark it as a retry. Right now it never does, so retried submissions can't be told apart from first attempts.

In the submit path, NetworkError is set to false just before RegistrateWarrantyAsync is called. The Date field then checks NetworkError to decide whether to append "t" to DateTime.Now.ToShortDateString(). By that point NetworkError is always false, so the ternary always takes the plain-date branch and the retry marker is dead code.

The fix is to capture NetworkError into a local, retried, before clearing it, and use that local for the Date field. I'd rather not move the reset below the call, because the flag probably drives UI state and should clear as soon as a new attempt starts. The later failure handling probably sets NetworkError again; that needs a look. A test should show that a submit after a network failure sends a date ending in "t", and that a first or clean submit sends the bare date.